The trigger sends an event to whichever registered object sits under the pointer at that moment, not to the object the event is about. When a press starts on one registered object and the pointer moves away, the up, cancel, click and drag events go to whatever the pointer is now over, or to nothing. An exit likewise goes to the newly hovered object instead of the one that was left. Each event should reach the owner of the object it concerns: enter and exit by the hovered object, the other events by the pressed object.

Today Send takes eventData.pointerCurrentRaycast.gameObject for every event. It walks up its parents to the first registered transform and calls that object's function if the fitter allows it. The current raycast is only right while the pointer is still on the target. On exit, the raycast already points at what the pointer moved onto. On up, click and drag after the pointer has moved, it points somewhere else. So the CANCEL that isExit is meant to produce is sent to the wrong owner or lost, and a drag leaving its source is cut off.

The event data already holds the right object, and Unity's input module keeps it there. For enter and exit I use eventData.pointerEnter. During exit it is still the object being left, and during enter it is already the object reached. For down, up, click and drag I use eventData.pointerPressRaycast.gameObject, the hit at press time, because that is what the press concerns. I pass a bool with a default of false, so only the two hover overrides change and the other call sites stay as they are. I keep the walk up from the hit instead of switching to pointerPress or pointerDrag, because those are the resolved handler objects. With a single trigger that would always be the trigger's own GameObject, and the nearest registered child would be lost. If no press happened, the hit is null and the loop sends nothing.

The test helpers need to act like the input module. Press has to set pointerPressRaycast before down is sent. Move has to send exit before it updates pointerEnter and enter after it. Release sends up to the pressed object, and click only if the pressed object is still under the pointer. Tests should pin down that pressing on one registered child, dragging onto another and releasing gives DRAG and CANCEL to the first child. The exit should go to the child that was left and the enter to the one reached. One registration in the existing test probably needs a wider fitter so that its drags are observed.